Switching the connection type between serial (COM) and network (ENET) mishandles the remembered serial settings. When a user moves to ENET, their current serial port, baud rate, firmware-update and packet settings are overwritten with older values. When they come back, whatever is live at that moment is saved instead of the earlier choices being brought back. The remembered settings should be saved on the way into ENET and put back on the way out. A user who toggles to network and back should find their serial configuration exactly as they left it.

Today the PortType setter returns early if the value is unchanged. Otherwise it stores the new type, raises the PortType change notice, and then branches. When the new type is ENET it copies the last* fields back into the live properties. For example, it sets SerialPortIndex from Array.IndexOf(SerialTransportManager.PORTNAMES, lastportname). For any other type it snapshots the live values into the last* fields. That is backwards. Entering network mode is the moment to save the serial state, and leaving it is the moment to restore it. The effect is that going to ENET overwrites the live serial settings with a stale snapshot. Coming back to COM then snapshots whatever is live instead of restoring what the user chose.

The fix is to invert the test to PortType != PortTypes.ENET, so the restore branch runs on the way out of ENET and the snapshot on the way in. The body of each branch stays as it is. I considered moving the bodies between branches instead, but flipping the condition is the smaller change and keeps the working copy/restore logic intact. The in-branch comment, the early-return comment and the summary on the last* fields describe the old direction, so they need rewording, as does the note in Load. Load seeds both the live index and its last* field, so a first switch away from ENET still restores the loaded values. If PortTypes has more than two members, a move between two non-ENET types would also trigger a restore, which is probably harmless but is worth checking against the enum.

The restore path needs care at its edges. IndexOf returns -1 when lastportname is null or no longer listed, and the existing handling of that case must still hold. The change notice still fires before the values move, so listeners briefly see the new type with old serial values. A test should pin several things. Set COM, change port and baud, switch to ENET, switch back, and confirm the values are restored. Setting the same type twice should change nothing. Loading then leaving ENET should restore the loaded indices.